In the unregistered-dealer credit/debit note amendment section, one note can be emitted more than once when its item rows differ in a header field that is not part of how items are tied to a note. Each copy then carries the same items again and uses up a slot under the record cap. Each note should appear exactly once and count once.

Today the rows not flagged "U" are projected onto the note-level fields and passed through Distinct. Distinct compares every projected field, not just the fields that identify a note. The items, though, are matched on OriginalNoteNum, OriginalNoteDate, NoteNum, NoteDate and NoteType. If two item rows of one note disagree on any other projected value, Distinct keeps both as separate headers. Those values are probably per-row values such as a checksum or the value fields. Each duplicate header then picks up the full item set, so the note is sent twice and counted twice against the cap. The cap itself can then push real notes out.

I will group on exactly the matching key and take the first row of each group as the header. I prefer this to trimming fields out of the projection, because the header still needs those fields. The ordering by Type, NoteType, NoteDate and NoteNum stays, applied after grouping. The catch is that any field outside the key, including Type, now comes from whichever row is first, so conflicting values resolve silently to that row. A test should use two item rows with the same note key but a differing non-key field. It should expect one note carrying both items and one count against the cap. The sibling note sections probably need the same treatment.